The game manager script has accumulated clutter that makes it harder to read than it needs to be. Spawned effects and levels are cast to the type they already have. The level-unlock check copies `PresentLevel` into a throwaway local before comparing it. The leaderboard push turns the total score into a string and parses it back into a long, which is wasteful and hard to follow. I want these spots simplified so the code says what it means. Gameplay, level unlocking, effect placement and the leaderboard value must stay exactly as they are now.

The three effect methods clone entries of `AtBallEffect`, and the level loader clones `Levels[i]`. Each call result is passed through `as GameObject`. These arrays are probably typed as GameObject, since the code calls `SetActive` on their elements directly. If so, `Instantiate` already resolves to the overload that returns the same type as its argument, and the cast does nothing. Dropping it keeps the same object and the same positions: the first effect goes to the ball's position, the third goes one unit lower and is destroyed after 3f. Without the `as`, a type mismatch would also show up at compile time instead of as a silent null.

In the win path, `mylevelsUnlocked` is assigned `PresentLevel` and never used again, apart from the comparison against the stored `prefs_Lvls` value. Using `PresentLevel` directly gives the same test. The condition has to stay exactly as it is: the finished level must be at or past the stored count, and the stored count must be below 8. The explanatory comment still holds for the new form. A stored 3 with level 3 finished becomes 4, a replay of level 2 leaves 3, and this path never pushes the value past 8.

The leaderboard call does `long.Parse(TOTALSCORE.ToString())`. The existing comment treats `TOTALSCORE` as an int. Widening an int to long is implicit and lossless, so I can pass `TOTALSCORE` straight to `PushScoreToLeaderBoard`. That gives the same number without allocating a string and parsing it back. I'm not changing the parameter type or the null second argument. The comment about parsing only justified the detour, so it goes away with it. I considered an explicit `(long)` cast, but it would just be noise for a widening conversion.

The same kind of tidy-up belongs in the neighbouring scripts, so the pattern is consistent across the project. `BallSelectionManager.ShowEffect` has a `(GameObject)` cast on `Instantiate(Effect)` that can go. `CameraController` wraps `lastSlide.ToCharArray()` in redundant parentheses. Neither touches placement or the slide-length constraint noted there. Before relying on the generic `Instantiate` overload everywhere, I should confirm that the project's engine version provides it. That it compiles in all these scripts would settle it.

Nothing here should change behaviour, so a test should pin down equivalence. Finishing level 3 with a stored count of 3 stores 4. Replaying level 2 with a stored 3 leaves 3. A stored 8 stays at 8. `PushScoreToLeaderBoard` receives the same long as before for a given `TOTALSCORE`. Each effect method still spawns its clone at the expected offset from `my_playerBall`, and the selected level is still instantiated and activated.